Tapping a product row in a list opens nothing today. The only way to reach the multi-edit popup for a product is to build and push it by hand. Users need to tap an item, such as "Chocolate Bar", to open its editor, and the test should exercise that real path.

Right now the list page has no handler for item taps, so tapping a row does nothing. The test for editing "Chocolate Bar" gets around this by constructing `EditMultiple(bar)` itself and pushing it through `PopupNavigation.Instance.PushAsync` inside `TestPhone.Run`. That proves the popup's sum and rest controls work, but it never checks that a user can actually reach the popup. I'm adding an `ItemTapped` handler on the Syncfusion list view that casts `e.ItemData` to `Product` and pushes a new `EditMultiple` for it. The page will also need the `SelsaNo.Views.Pages` using, and the XAML needs to be wired up to the handler.

The test should then go through the UI. It finds the single `SwipeView` whose `BindingContext` is `bar` on the top page, taps it, and asserts that the popup stack holds exactly one entry of type `EditMultiple`. This pins down two things: the tap opens exactly one popup, and that popup is the multi-edit editor. The rest of the test, the control taps and `SaveItem`, can stay as it is. I should probably check that tapping a `SwipeView` actually raises the list's `ItemTapped`, and that the push completes before the assertion runs.